In the large-radius linear-scan branch of the nearest-item lookup in SpatialLookup, the local names `distance` and `next` hide that both hold squared distances, and `distance` is really the best value found so far. Rename them so the boundary, tie-break and filter logic reads correctly. Behaviour must not change.

When `radiusSquared` exceeds 4096, the lookup stops walking cells and scans every entry in `cells.Values`. It keeps a running best in a variable called `distance`, which starts at `radiusSquared`, and puts each candidate's squared offset in `next`. Both hold squared values, and `distance` is the current best, not a distance. That misleads anyone reading the comments about accepting candidates exactly on the boundary and about breaking equal-distance ties by `Order`. I'll rename them to `bestSquared` and `squared` so the names match `radiusSquared`. I won't add a square root: the comparisons only make sense in squared space, and taking roots would cost time and change exact-equality ties.

This is purely a rename inside the loop. The strict greater-than skip, the equality tie-break using `preferLastOnTie`, calling `include` only after the distance check, and the return of `found.Item` all stay the same. Nothing outside this block refers to these locals. Existing tests for boundary acceptance, tie ordering both ways, and filter skipping should pass unchanged. If they don't exist yet, they are worth adding to pin the behaviour down.